Disposing a GATT wrapper without first calling Close leaves its value-changed callback registered, so notifications can still fire after disposal. A failed event registration is also reported as success. Disposal should fully clean up, and a failed registration should report failure.

Today Dispose(bool) only closes m_hGattService and the other handle. Unregistering the event happens only in Close, so a caller who relies on using/Dispose leaves the callback registered against an object it considers dead. The fix is for Dispose to call BluetoothGATTUnregisterEvent with flags 0 when m_hGattEvent is non-zero, and then zero the field. Zeroing matters because Close probably also unregisters, and calling Close then Dispose must not unregister twice. Unregistering comes before the handles are closed, since the registration most likely depends on the service handle. Whether Close itself zeroes m_hGattEvent still needs a check.

In the registration path's else branch, a positive Marshal.GetLastWin32Error currently sets success = true, so callers believe they are subscribed while m_hGattEvent stays zero. That should be false. Tests should cover that Dispose without Close unregisters exactly once, that Close followed by Dispose does not unregister twice, and that a failed registration returns false.